On the world map's mission note, a mission selected on one stage stays selected after going back to the map and opening another stage, even when that stage does not list it. Its name still shows, and pressing the quest button can launch a quest that does not belong to the stage. With no selection at all, the quest button should simply do nothing, not fail. The note should drop a selection its current list does not hold, and the quest button should ignore taps when nothing is selected.

Today Render in the note fills the name and description labels from SelectedMission before it builds the mission list. The list comes from the user missions for WorldMapManager.selStageId when swWorldMap is set, and otherwise from the category's missions. Nothing checks that the selection is still in that list, so a stale mission carries over from one stage to the next. OnClickQuest reads SelectedMission.Master without a null check, so a tap with nothing selected probably throws. The note also sets SelectQuestMissionId, so the wrong mission could reach the quest scene.

The fix is to build the list first and materialise it, since it is enumerated twice. If the selected mission's mission_id is not in the list, I set SelectedMission to null, and only then fill the labels. I could clear the selection whenever the stage changes, but a check inside Render covers every path into the note, including the category view. OnClickQuest gets an early return when SelectedMission is null. The existing return when stage_id is 0 stays.

The camp test should then select 森の奥へ行こう on stage 1 and go back through the TitlePlate back button. It opens stage 2 and checks that the missions list has no children and the name label is empty. Pressing the quest button there should leave Application.loadedLevelName at "Base". The test then returns to stage 1, picks 木の枝を集めよう and starts the quest. It asserts that SelectQuestMissionId is 13, so we know the selected mission, not a stale one, reaches the quest scene.